Aggregate IDs are referenced through several different enums and constants across the codebase. In this vehicle class, the route, work and effective-work queries still use the old AggregateValues name. They should resolve through the single shared aggregate-ID enum so the project builds consistently and the IDs come from one source.

GetRoutes, GetWork and GetEffectiveWork each forward to GetEvents with an aggregate ID cast to int from AggregateValues. The members are MovingVehicle, WorkVehicle and PerfectVehicle. Elsewhere the aggregate IDs are being consolidated into a single enum, EAggregateValues, replacing AggregateValues, Aggregations, PredefinedAggregations, EventType and similar names. So this class has to point at the new name. Otherwise it probably stops compiling once the old name goes away.

I keep the member names and only change the enum type, because the int passed to GetEvents has to stay the same for the event queries to return the same rows. The risk is that EAggregateValues might not carry MovingVehicle, WorkVehicle and PerfectVehicle with their previous numeric values, so I still need to check that. A test should confirm that each method still passes the same aggregate ID to GetEvents as before. Callers such as the report that calls GetRoutes should see no difference.